The C# number formatter refers to its boxed-number and base-object types (Object, Long, Integer, Double, Number) through a `pritatix` namespace. Related formatter and planning classes are being moved to the `java` runtime namespace, where those types live. This file should do the same, so that all of them agree on one set of types and still build and interoperate once the switch is made.

Right now NumberFormatter inherits from pritatix.lang.Object. In formatObject it tests whether the argument is pritatix.lang.Long, Integer or Double, and unboxes through pritatix.lang.Number or pritatix.lang.Double. The parse path returns a new pritatix.lang.Long or pritatix.lang.Double, depending on valueType. Other classes that build or read these values are moving to java.lang.Long, java.lang.Double and java.lang.Number. If this file stays on pritatix, its `is` checks probably stop matching values that come from those callers, and formatObject would fall through and return null. So this is a namespace switch and not a change in behaviour. I am changing the using directive and every fully qualified reference. I am not adding aliases or shims, because the neighbouring files reference java.* directly.

The logic stays as it is. Long and Integer still go through longValue, Double goes through doubleValue, anything else still gives null, and INTEGER still parses to a Long. I still need to check for any remaining pritatix references across the project. A test should check that formatObject formats a java.lang.Long, a java.lang.Integer and a java.lang.Double, and returns null for any other type. It should also check that parsing returns a java.lang.Long for INTEGER and a java.lang.Double otherwise.